The sync and config tests only work when their run folder sits in /tmp, because they exclude every top-level folder except /tmp. Everything else in /tmp still gets walked, and a run folder elsewhere gets no files at all. The file list walk should cover just the test's own folder, wherever it lives.

Right now both SyncTests' setup and ProtectedFiles in the config tests write custom exclusions under REGISTRY_EXCLUSIONS_KEY for each directory under "/" other than "/tmp". Each one is upper-cased, has '/' swapped for '\', gets a trailing '\' and is marked "32 = StartsWith". The comments say the same thing: "only /tmp is walked". That is wrong in both directions. Other content in /tmp is still walked, which wastes time and risks picking up unrelated files. And if sDir is not under /tmp, the whole tree holding it is excluded, so nothing is protected.

I will put one shared helper in the test utilities class, Programs. It walks from sDir up to "/" and, at each level, excludes every sibling directory of the folder being kept, using the same value format. Both call sites and their comments then change to say "only its folder is walked". The loop ends when Path.GetDirectoryName returns "/", and siblings are matched by exact string equality. So sDir probably has to be absolute and have no trailing slash, and I should check how it is built. A test should confirm that files in sDir are still found and that folders beside its ancestors are skipped.